Yes/no confirmation prompts raised from business code through the user-communication interface carry no indication of what kind of message they are. The dialog can't present them distinctly as questions. Examples are the warning that pending fuel dispenses linked to an employee will be settled before the report prints, and the credit and reprint confirmations. These prompts should be shown clearly as questions so operators recognise that a decision is being asked of them.

Today `CacheDados.ComunicacaoUsuario.ApresentarMensagemSimNao` is called with only the message text. Here that text is the formatted warning about pending abastecimentos tied to the funcionário, which must be baixados before the relatório can be emitted. The UI layer gets no message type, so it can't style or icon the dialog as a question. The same single-argument pattern shows up across the business layer: encerrante discontinuity, credit-term refusals and reprint confirmation. The fix is to pass `TiposMensagem.Pergunta` as a second argument at every yes/no call site. I prefer this to guessing the type inside the implementation, because the caller knows the intent.

Callers elsewhere probably still use the one-argument form. I need to check whether the overload or interface signature changes, and whether implementations in the UI project need updating or keep a default. The pluralisation format and the break on refusal stay untouched. A test should confirm that the prompt is issued with type Pergunta and that answering no still leaves `ocorreuErrosNoProcesso` false and exits the loop.